One bad widget breaks everything created after it. When a create fails, for example with an unknown widget type, the next creates land in the wrong place or fail. A layout file with one line of an unknown type should report that single load error and still build every other widget under its right parent.

Two window events also never reach the host. Choosing an item from a top-level window's system menu should arrive as a SYSTEM MENU event. A window manager's close request should raise CLOSE only when the window is Closeable, and in both cases the window should stay open.

In WSystemWidget's create path, m_widgetCreateCount is incremented before each create, and the result is used as the new entry's index in m_myWidgetList and its key in m_Forms. That only works if every earlier create added exactly one list entry. A create that fails adds no entry, so from then on the counter runs ahead of the list and later parent lookups go to the wrong index. On top of that, m_Forms.Add throws if the failed create already stored a form under that number and a later create reuses it. I don't want to decrement the counter on every failure path. Instead I take the number from m_myWidgetList.Count each time, so a failed create's number is simply used again, and I assign into m_Forms by key so a reused key overwrites rather than throws.

Loading a layout is different, because the file's own parent numbers refer to positions. When a WIDGET line makes nothing, the lines after it still name their parents by the file's numbering. Renumbering them would be more work and easy to get wrong. It is simpler to keep the number taken and put an empty placeholder in m_myWidgetList whenever the list hasn't grown to the counter. ProcessWidget also carries on after createWidget returns Nothing and goes on to set fonts on a missing widget. It should return Nothing straight away, since createWidget has already reported why. The attribute lines that follow the bad WIDGET line (the "Title" line in my test) then need to be skipped quietly rather than applied somewhere else. I still need to check that the loop handles a Nothing processingWidget that way.

System menu choices on level-0 windows are lost because SysCreateDialog just returns a new ContainedForm and nothing listens to its menu. The form probably already raises SystemMenuClicked; I'll check. I'll attach a handler there that logs a "SYSTEM MENU" event for the widget through BPW_log_event, with the chosen index readable from SystemMenuEvent. Doing it at the single place where top-level forms are made means every such window gets it.

The close request is a Mono quirk. A window manager's WM_DELETE_WINDOW arrives as SC_CLOSE and then, at once, WM_CLOSE. WidgetForm's WndProc already swallows SC_CLOSE, and raises the CLOSE event when Closeable, but the WM_CLOSE that follows reaches the base handler and closes the form anyway. I'll have WndProc remember that it just refused an SC_CLOSE and refuse only the WM_CLOSE that comes right after it. The flag is cleared on every message, so an explicit Close() later, which sends WM_CLOSE with no SC_CLOSE before it, still closes and disposes the form.

The tests should pin all of this down. A failed "*Create" of "NO SUCH WIDGET" followed by a PANEL and a child PUSHBUTTON should give the button the panel as parent and leave "*Widgets" at 2. A temporary layout with a NOSUCH line between a panel and a button should report exactly one CannotLoadObjectFile and give "*WidgetNames" as main and main/ok.

For the system menu, invoking the form's context menu ItemClicked on item 1 by reflection should produce one "SYSTEM MENU" event and set SystemMenuEvent to 1. For closing, calling Close() directly would skip the SC_CLOSE path, so the test sends a real WM_DELETE_WINDOW client message through libX11 and pumps events. It should see CLOSE only while Closeable. Afterwards the window should still be visible and still accept a Title, and an explicit Close() should still dispose it.